When a grid row has an empty cell, the row-matching check crashes with a null reference error instead of just reporting "no match". Rows with blank text, value or limit cells should be treated as non-matching so the search can carry on through the grid.

The matcher reads three cells from each row, at column indices loaded through ResourceData.ReadInt32. It calls Value.ToString() on each one, then compares the first to ExpectedText and parses the other two as doubles for ExpectedValue and ExpectedLimit. When a cell's Value is null, which is probably the case for blank or newly added grid rows, ToString() throws a NullReferenceException before the comparison can fail on its own.

Using System.Convert.ToString on the object turns a null into an empty string. An empty string fails the text comparison, and double.TryParse returns false for it, so the existing else branch sets matched to false. That is the wanted outcome, and it avoids adding explicit null checks to an already long condition. A null-conditional call would also work, but it passes null on to TryParse. Convert.ToString keeps every operand a non-null string. Non-null values convert the same way as before. A test should use a row where each of the three cells is null in turn and check that matched comes out false without throwing. It should also keep one case with a real match.